The remote tools service hard-codes its default listening port as 9004 in two places in ConfigHelper. We want it to take its default from the shared SmartView port configuration instead, so the port is defined in one place and can't drift from what other components expect.

ConfigHelper starts _port at the literal 9004. When the JSON config's Port value is present but not parseable, it falls back to 9004 again. A missing Port key leaves whatever _port already holds. So the default is written twice, and the central port definitions in ConfigSuite.Configuration.SmartViewPorts are ignored. If someone changes RemoteToolsPort there, this service keeps listening on 9004 and callers built from the shared configuration can't reach it.

I'll point both spots at SmartViewPorts.RemoteToolsPort rather than adding a local constant here, because a local constant would still duplicate the shared value. One thing to check is the initialization order of the static field. Reading RemoteToolsPort has to work when ConfigHelper is first touched, so I need to look at whether that member is a const or a static value. A test should cover three cases: an absent config file or absent Port key yields RemoteToolsPort, an unparseable Port yields RemoteToolsPort, and a valid Port overrides it.